Delete operations across the business layer report outcomes through DeleteResult with inconsistent state names. Each module picks its own: Invalid, Failure, CannotDelete, Contract, NotFound, Error, DependencyError, ExceptionWhileDelete and so on. Callers cannot check results uniformly. Every delete should report one of three consistent states: succeeded, refused, or errored.

In the product delete, a product that has transactions returns DeleteState.Invalid with the message "Transactions exist. Can't delete." A completed removal returns Success with the product name. Any exception during removal or save is caught and returned as DependencyError with ex.Message. Other deletes use their own names for the same three outcomes. The godown deletes use CannotDelete or Failed, the group delete uses Failure and ExceptionWhileDelete, the manufacturer delete uses Contract, and the scheme delete uses NotFound. Callers have to know each module's spelling. I am collapsing these into three states, DeleteSuccess, DeleteFail and DeleteError, rather than adding one more name to the enum.

In this method I map Invalid to DeleteFail, Success to DeleteSuccess, and DependencyError to DeleteError. The payloads stay the same. The other BAL delete methods are updated in the same pass. The DeleteResult enum itself and any UI or controller code that switches on the old names still need a look. A test should confirm that a product with transactions yields DeleteFail with its message, a clean delete yields DeleteSuccess with ProductName, and a forced save exception yields DeleteError carrying the exception message.